Many source files carry using directives for namespaces and aliases they never reference. Examples are Buildings, HexMovement.Experimental, Towns and Turns in this file, and RR, GTUtil and ik.globalization elsewhere. This clutters headers, triggers IDE warnings and hides real dependencies. The imports should be cleaned up across the codebase with no change in behaviour.

The file's header imports Buildings, HexMovement.Experimental, Towns and Turns from CoreGame alongside the namespaces it does use: Battle, Diplomacy, Players, Settlements, Stacks, Debugging and Terrain. The four extras probably date from earlier code that moved or was deleted. This is a sweep across many files, not a one-off. Other headers have the same leftovers, such as unused aliases (RR, GTUtil, World, Profiler) and namespaces like CoreTypes.Buildings or Battle.Algorithms. So I am pruning each file's using block rather than adding global usings or reorganizing namespaces, which would touch far more than needed.

For each directive I drop, I need to confirm nothing in the file resolves a type through it. That includes extension methods, which are easy to miss. Aliases also need checking, because another alias of the same name in the same file would be a compile error. The check is simply that the project compiles cleanly with no new warnings. No behaviour changes, so existing tests should pass as-is.